Three test classes that drive RealtyManager against the stub server each carry their own copy of the same setup and teardown. Each one makes a temp data folder, sets the environment variables, clears the manager singleton, runs LoadForm's start-up steps and makes a support object. The copies have already drifted. Only one clears the singleton on construction, only one tolerates access errors when deleting the folder, and the helper has two different names. Please make all three share one setup, so that every such test starts and cleans up the same way and new tests do not add another copy.

Today the users test class builds its own session. Its constructor makes a temp folder named with a "realty-users-" prefix and a GUID. It points REALTY_DATA_DIR and REALTY_SERVICE_URL at that folder and the stub server, and it sets systemroot. Dispose clears RealtyManager's private static _instance through reflection and deletes the folder, ignoring only IOException. A private Start() repeats LoadForm's steps up to UserSetLocalProperties, and it answers Yes to the structure question by calling DBGetUpdate when DBCreateConnectionAndCheck fails. S() makes a DorlarenProcessDataSupportClass. The manager tests and the rubric form tests hold near-identical copies, each with its own small differences.

Those differences are the real problem. The rubric tests clear the singleton in the constructor as well as in Dispose, and they also swallow UnauthorizedAccessException on delete. The other two do neither. The manager tests' Start stops before UserSetLocalProperties, while the users tests' Start goes one step further. The rubric test inlines the whole sequence inside its theory. So a fix to one copy does not reach the others, and a test class that forgets the constructor reset depends on whatever singleton the previous test left behind.

I will move all of this into an abstract base, ManagerSession, that implements IDisposable. It will take the StubServer and a folder prefix, and it will expose _server and _dataDir as protected fields so the existing test bodies keep compiling. It will also carry ResetManager, Support() and Start. The test classes stay xunit fixtures through IClassFixture<StubServer> and keep the "RealtyManager" collection. Each class then keeps only a constructor that passes its own prefix. I prefer a base class to a shared xunit fixture. The state is per test, and xunit already builds a new class instance per test, so constructor plus Dispose on the instance gives exactly that lifecycle. Dispose will be virtual in case a test needs extra cleanup.

The base will take the stricter version of each difference. It will clear the singleton in both the constructor and Dispose, and it will catch both IOException and UnauthorizedAccessException on the folder delete. Start needs to cover both shapes of the old helper. I will give it a bool that decides whether it goes on to the user step. The users and rubric tests pass true, because they relied on UserSetLocalProperties. The manager tests pass false, because their old Start stopped before that step. That includes the restart check in the manager tests, which calls Start(false).DBCreateConnectionAndCheck() and compares the computer GUID. Start still resets the manager first, so calling it twice in one test still simulates a restart against the same data folder. The signed-in user test depends on that, since it expects the login and password to survive while IsLogined is false.

In the users file, every S() call becomes Support(). The System.Reflection and velvoVik usings go away, because the reflection and the support class now live in the base. SignIn stays as a private helper calling Support(), and so does ListRow. The message check in the photos test still reads _server.DataDir, which works because _server is now a protected field inherited from the base. The rubric and manager files change the same way.

No new test is needed, since this only reshapes setup. The existing facts have to keep passing unchanged: the signed-in user still being remembered after a second Start(true), the listing lifecycle, notebook, subscriptions, and the message written under the server's messages folder. The rubric theory should now run through Start(true) with the same outcome it had with its inline steps.